Looking up a place whose feed comes back without an rss root (for example an HTML "service unavailable" page) crashes the form. So does a feed that can't be fetched or parsed at all. A page that isn't a feed should just show nothing. A network or XML failure should appear as an error beside the zip code box, so a bad lookup never takes the app down.

Today ShowOutput calls GetRssNode().SelectNodes("channel/item") directly. The comment already says GetRssNode returns null when the document has no top-level "rss" element, so an HTML page leads to a NullReferenceException. A null-conditional call fixes that: items ends up null, the existing null check skips the whole block, and nothing is shown. Because ClearFields runs first, no stale forecast stays on the form. Separately, the lookup handler calls ShowOutput with no guard. An unreachable host probably surfaces as a WebException, and malformed content as an XmlException, and either one escapes. I catch only those two types with an exception filter and put ex.Message on errorProvider1 for zipCodeBox. A broad catch would hide real bugs.

The test should serve an HTML page through a local proxy and assert an empty forecast label and no error. It should then stop the listener and assert that the error is non-empty.